In the dimension setters of DiffEqBase, the local variables have misleading names. The one holding the derivatives function is called as if it held the Jacobian, and the reverse, and the load function's local carries an unexplained "1" suffix. Anyone reading or maintaining this code can easily assume the derivs and Jacobian delegates are swapped. The names should match what they hold, with no change in behaviour.

In the setter that stores mm_NvarDims, the code copies m_DerivsFunction into a local named m_JacobnFunction1 and uses it to build m_DerivsDelegate. It copies m_JacobnFunction into m_DerivsFunction1 and uses that to build m_JacobnDelegate. The wiring is correct: each delegate comes from its own function. Only the names are crossed. The m_ prefix also makes these locals look like fields. The mm_N2Dims setter has the same kind of noise: loadFunction1 holds m_LoadFunction, and the "1" suffix is easy to confuse with m_Load1Function, which is read just below.

I'm renaming the locals to derivsFunction, jacobnFunction and loadFunction, in the same style as the scoreFunction and load1Function locals already in these setters. I'm not rewiring or restructuring anything. Each null check, each DiffEqFunc.Delegate call and each assignment target stays as it is, so behaviour is identical. Nothing outside these setters depends on the locals. A test, if one is wanted, should confirm that setting the dimension still builds m_DerivsDelegate from the derivs function and m_JacobnDelegate from the Jacobian function, and that a null function leaves its delegate alone.